In the member-count code, the local variable that holds the false-flag count is named `com`, but that count is the number of individuals, not companies. This makes both count methods hard to read and easy to misuse. Rename it and simplify the code, with every returned value staying exactly the same.

In getNOmemcomcountnocom, the value from dal.getNOmemcomcount(false) goes into a local called `com`. It is then subtracted from the total along with getNOmemcomcountcom(). getpercount reads that same false-flag count and documents it as the number of individuals. So the name `com` suggests companies while the value means persons. A reader could easily assume the wrong category is being subtracted. In getNOmemcomcountnocom I rename the local to `per`. In getpercount the local adds nothing, so I return the DAL call directly.

This is purely a readability change. The arithmetic stays total minus the false-flag count minus getNOmemcomcountcom(), and the DAL calls and their arguments stay the same. Both methods should return the same numbers as before. A test should pin that down. Using the comment's example of 100 total, 60 for false and 25 for the true count, getNOmemcomcountnocom should give 15, and getpercount should return the false-flag count unchanged.